The work-centre form has two refresh entry points. One is fire-and-forget, so code that runs right after a refresh can still see the old work-centre list. I want a single refresh that any caller can wait on, so that later steps such as searches always run against the reloaded list.

Right now RefreshForm is an async void wrapper that does nothing but await LoadInvWorkCentresAsync. Its own doc comment says callers continue before the list is replaced. The save and delete paths avoid that problem by calling LoadInvWorkCentresAsync directly when mSysVariables.PL_VPNModeOn is set, and only then run DoSearch. Having two names for one load invites someone to call the void one and get a stale list. Void also means exceptions that escape its body cannot be observed by a caller. The same split exists in the other view models with AddItemToSelected and PopulateSubCategory, and I am collapsing those the same way.

I am turning RefreshForm itself into an async Task that holds the try/catch load body, and pointing the two VPN-mode reloads at it. I am not keeping a separate Async-suffixed method. Any remaining callers of RefreshForm, such as the constructor, commands or event handlers, now receive a Task and probably need to await it or deliberately discard it. Each one still needs a look. The doc comment about async void becomes wrong and should be corrected too. A test should confirm that after a save or delete in VPN mode, DoSearch sees the reloaded collection.